The chart curve class stores its line type (polyline or curve) in a private field named `clt`, which says nothing about what it holds. Give that field a descriptive name so the class reads clearly alongside similar naming cleanups in the chart controls. Behaviour must stay exactly the same.

The curve class holds its points array, a legend string and a `ChartLineType` in a field called `clt`. The constructor assigns `type` to it, and the public line-type property's getter and setter read and write it directly. The abbreviation is opaque. It is one of several cryptic local and field names in the UI controls that I am tidying up together: `o`, `pd`, `parentGrid1`/`parentGrid2`, the misspelled `isEmty` and `isTextValied`. I am renaming it to `chartLineType`, which matches the type name.

The field is private, so only its three uses in this class need updating: the constructor, the getter and the setter. No binding can depend on a private field's name. The public property keeps its name, so callers are unaffected. I am keeping it as a backing field rather than turning it into an auto-property, so the change stays a pure rename. A build is enough to check it; existing tests that set the line type through the constructor and property should still pass unchanged.